DuckSpriteManagement has some small clutter that produces compiler warnings and makes the code harder to read. Two methods that load a duck's saved data each declare a local Color they never use. The PlayerPrefs integer reads are cast to int even though they already return int. randomNumber stores its result in a temporary before returning it, with odd indentation. The wanted outcome is a cleanup that gets rid of the unused-variable warnings and the noise, with no change in behaviour.

The method that loads a duck from PlayerPrefs by currentId, and the one that fills the same fields from the *_json parameters, each create a colorTemp Color that is never used afterwards. The compiler warns about that, and readers may think it matters. The loader also wraps every PlayerPrefs.GetInt call for hair, eye, texture, hat and costume in an (int) cast. GetInt already returns int, so the cast does nothing. randomNumber assigns Random.Range(a,b) to a local r and then returns r, with indentation that doesn't match the file.

I'll delete both colorTemp declarations and drop the redundant casts. randomNumber becomes a single return of Random.Range(a,b). I'm leaving the ArrayList locals, the splitWorld parsing and the PlayerPrefs key strings alone. That's a separate concern and would widen the review. Only the one indentation problem in randomNumber gets fixed. The costume line's tab indentation stays as it is, so the behavioural review stays trivial.

Behaviour should be identical. Random.Range with float arguments still returns the same value, and the GetInt results are assigned unchanged. Before removing colorTemp I'll confirm that nothing later in either method refers to it, and the compiler will catch any such use. No other file needs to change. A quick check that a saved duck still loads with the same hair, eye, texture, hat and costume indices, and that randomNumber stays within the range Random.Range gives, is enough to confirm nothing shifted.